The camera channel misbehaves around failures and teardown. When opening the media channel fails at the connect, session check or AV client start step, the IOTC session is left open and leaks. Every IO control, session write and audio send passes the native library a raw address into a managed byte array that is not pinned, so the garbage collector can move the data mid-call. Closing video or audio can free buffers while the receive thread is still using them, and stopping a voice call can free the keep-alive buffer while a timer tick is still using it. These cause leaks, corrupted requests and intermittent crashes, and all should be fixed.

Today the open path calls the TUTK connect routine and then checks the session. If the connect code is negative, or `Tutk_IOTC_Session_Check` returns anything but 0, or `Tutk_avClientStart` yields a negative `avIndex`, it reports `Error`, logs and returns 1. It does not release the session it already holds. Each of those three early returns should first call `Tutk_IOTC_Connect_Stop_BySID` and `Tutk_IOTC_Session_Close` on `this.sessionID`, so a retry starts clean. I still need to check that `sessionID` is valid on the connect-failure path. If it can be negative there, both calls should be harmless.

The bigger problem is how requests reach native code. Every send takes `Marshal.UnsafeAddrOfPinnedArrayElement` on a `byte[]` and passes that `IntPtr` down. Despite the name, that call pins nothing. The array is an ordinary movable object, so a collection during the native call can relocate it and the device gets garbage. I could wrap each array in `GCHandle.Alloc(..., Pinned)` with try/finally, but that adds a lot of code at a dozen call sites. The simpler fix is to declare the `byte[]` parameters directly in the interop signatures. The marshaller pins a blittable byte array for the length of the call. `Tutk_IOTC_Session_Write` already moves to `Byte[]`. `Tutk_avSendIOCtrl` and `Tutk_avSendAudioData` must take `byte[]` too, and every caller here then passes the array itself. That covers video start and stop, the send-data-delay control, stream quality, audio start and stop, PTZ, voice call dial and hang-up, speaker start and stop, the keep-alive write and the audio frame send.

Closing video and closing audio each call `Abort()` on their receive thread and then free the handler and buffers, or free them in `finally`. `Abort` only requests termination. The thread can still be running, perhaps inside a native read, when its buffers are freed. Adding `Join()` after each `Abort()` makes teardown wait until the thread has finished. The risk is a long block if the thread sits in a native call, because abort does not take effect until that call returns. I believe the reads use timeouts, but that needs confirming.

For the voice call, `VoiceCallKeepAliveTimer_Elapsed` sends and then waits for a reply, while `StopVoiceCall` calls `Marshal.FreeHGlobal(keepAliveDataPtr)`. Stopping the timer does not stop a tick already running on a pool thread. A new private lock object will guard both places. The free and the reset to `IntPtr.Zero` happen under the lock. The tick takes the same lock, returns at once if the pointer is zero, and otherwise does the send, the timestamp update and the receive inside it. One cost is that `StopVoiceCall` may wait up to the receive timeout for an in-flight tick. That is acceptable, since the alternative is a use-after-free. I need to confirm the pointer is allocated before the timer first fires, or the early return will swallow real ticks.

Beyond the call sites, the interop declarations need work for the same reasons. `Tutk_IOTC_Session_Read_Check_Lost` wrongly uses `String` buffers and needs `[Out] Byte[]` plus `out Byte`. The option and info structs need `ref` instead of `out`, so input data is marshalled in. Struct fields must be public so callers can fill and read them.

Tests should pin down several things. Each of the three open failures must leave no session open, via a fake that counts stop and close calls. Video and audio teardown must not free buffers before the receive thread has exited. A keep-alive tick that starts after `StopVoiceCall` must return without touching freed memory. Where a test harness allows it, a forced GC during sends should still deliver correct bytes.